Tests leak state into each other. Running a coin cohort (such as the wheel-of-fortune cohort) scales tail prices by ten, and that scaling persists into later tests in the same process. Recorded leaderboard scores also carry over unless a test clears them itself. Every test should start from launch-value prices and an empty leaderboard, so that results don't depend on test order.

GameTest.Start already resets several statics to launch values, such as UIChallenge.prevStageId and StageModeManager.bClearLastGame. It does not reset TailManager, though. TailManager's coin mode multiplies each SkinTable row's value by ten once, guarded by its private static bInitedCoinMode. Once a coin-cohort test runs, every later test sees the inflated prices, and the guard stays set. Both table and bInitedCoinMode are private statics. So in the helper I read the flag by reflection, divide each row in table by ten only if the flag is set, and then clear the flag. Dividing only under the flag matters: doing it unconditionally would shrink base prices on a fresh run. I undo the scaling rather than reloading the table because I don't know of a reload path. Whether one exists still needs a look.

Social.Scores also lives across tests. The endless test clears it by hand, so I move that clear into Start and drop the per-test one. With prices now deterministic, the shop test can pin the expected price per cohort, 10 versus 100, instead of reading it back from the table.